Some local names in the drive tray icon code are opaque or plain wrong, which makes the code hard to review. In the dark-taskbar check, a variable called termDarkColorSetList holds the plain "ImmersiveSystemBackground" name, the "Light" one holds the DarkTheme name, and the results are called rgb1, rgb2 and num3. The context menu texts are menuItemText1 and menuItemText2, and the click handlers take parameters named (e, f). The code that creates each drive's icon names it drive1. Each name should say what it holds, and the tray icon, menu and theme detection must behave exactly as they do now.

The dark-taskbar check turns three colour-set names into unmanaged strings. It looks up the immersive colour for each name under the user's colour set preference, frees the strings, and returns true when the plain system background colour equals the DarkTheme background colour. The logic is simple. The names are what mislead. termDarkColorSetList holds "ImmersiveSystemBackground", termLightColorSetList holds "ImmersiveSystemBackgroundDarkTheme", and termSameColorSetList holds "ImmersiveSystemBackgroundLightTheme". So "Dark" and "Light" point at the wrong strings. The pointers are pName, num and num2, and the colours are rgb1, rgb2 and num3. A reader has to trace every value back to its literal before the final comparison, rgb1 == rgb2, means anything.

For that method I drop the three string locals and pass each literal straight to Marshal.StringToHGlobalUni. None of them is used anywhere else, and keeping them would mean choosing yet another name for the same thing. The pointers become systemBackgroundName, darkThemeBackgroundName and lightThemeBackgroundName. The colours become systemBackground, darkThemeBackground and lightThemeBackground. The return then reads as what the existing comment says: the system background equals the DarkTheme background. Each name is still freed with FreeHGlobal only after its colour lookup, and the order of the three lookups does not change. The light-theme colour is still fetched and still never read. The rename makes that easier to spot, but changing it is separate from this work.

In DrawIcon the two formatted menu strings become exploreText and exitText. They still come from Properties.Resources.Explore and Properties.Resources.Exit, each with the drive letter plus ":\\". The lambdas currently name their parameters (e, f), which puts the event-args name on the sender. I rename them to (sender, e), the usual event-handler convention. Neither parameter is used: one handler starts Process.Start on the drive root and the other calls Exit. The menu is still created only when ContextMenu is null, so an open menu is never replaced. The icon copy, disposal and DestroyIcon order do not change either.

The same clean-up belongs where drives are enumerated. There the new Drive is called drive1 inside a loop whose variable is already drive. I rename it driveIcon, which matches the driveIcons dictionary it goes into. It is still keyed by the first character of drive.Name, and DrawIcon and StartBlinking are still called in the same order.

The risks are a compile error from a missed reference, or a name that shadows something in scope. sender and e are fresh lambda parameters. Before settling on them I should confirm that DrawIcon has no local or field named e or sender that C# would reject as a conflict. driveIcon needs the same check in the enumerating method.

Nothing here changes behaviour, so a test should lock in the current results rather than anything new. The menu should still have two items, with the Explore and Exit resource texts formatted with the drive root. Clicking the second item should still reach Exit. On a machine with a known theme, IsDarkTaskbar should return the same value before and after. Beyond that, a clean build and a manual look at the tray icon and its menu are enough.